Filling in a language's missing texts from a template language gives wrong results. Rows are checked or written under the wrong language. IDs that already have a row in the target language, even an empty one, should be skipped. Each new row should get the target language.

The query is built with four parameters: two copies of languageId (MissingLanguageID1:, MissingLanguageID2:) and two of templateLangId (TemplateLangID1:, TemplateLangID2:). The comment says each value is added twice, once for each place it is used. That suggests OLE DB binds them by position, not by name. Right now both languageId copies are added first and both template copies after. But the NOT IN subquery, which skips IDs that already have a row in the target language, probably comes last in the SQL text. So the second languageId slot lines up with a template position, and the subquery filters on the wrong language. I could rewrite the SQL to match the parameter order, but moving MissingLanguageID2: after the two template entries is the smaller change and keeps the query as it is. I still need to check that the SQL placeholders really run in the order MissingLanguageID1, TemplateLangID1, TemplateLangID2, MissingLanguageID2.

The bug stays hidden when languageId equals templateLangId, because every slot then gets the same value. A test should use two different languages. It should check three things: an ID that already has an empty row in the target language gets no second row, missing IDs get exactly one copied row with the target language, and the template rows stay unchanged.